In the example menu scene, the button that opens the wheel has the same name as the wheel panel under the same parent. The settings button probably clashes with the settings panel in the same way. A lookup by path such as "Menu/Wheel" can then hit the wrong object, so menu tests and tools cannot reliably click the button or check the panel. Each control should have a name that is unique among its siblings.

The setup code builds the menu by name under `ui`. `handler.spinWheelBtn` comes from `Btn("Wheel", ui)`, and right after it `handler.panel` comes from `Ui("Wheel", ui, false)`. Both are children of `ui` with the same name. The new menu tests address objects by slash paths such as "Menu/Mode/Missions", so a path ending in "Wheel" is ambiguous, and which object it finds depends on child order. The button that opens `settings` is named "Settings". I still need to check how `settings` is created, but it probably produces a sibling with that same name.

The cheapest fix is to rename the buttons and leave the panels alone. Other code and tests most likely refer to the panels by name, and a button's name only matters to whatever looks it up. So the buttons become "Options" and "Fortune". Their callbacks stay the same, and so does the "Gold" label inside the panel. I need to search the other scripts and tests for "Menu/Wheel" or "Menu/Settings" used to mean the buttons and update them. A test should click the renamed buttons by path and assert that the matching panel becomes active.